Several tests in the code generator's test file rebuild the same XML by hand. Three tests spell out a SUPER_f superblock inline (block name, sim name SUPER_f_2, input and output pins, an inner Diagram). Two tests repeat the same setup of two inputs, one block, a sum, then an output. These copies differ only in a link number or in block names and parameters, so they are tedious to read and easy to let drift apart. I want the tests to build these shapes in one place each, with the same generated XML and the same assertions.

Right now the tests build their XML inputs by joining strings from small helpers: Diagramme, Bloc, Pin and Par. Superblocks have no helper. Each test that needs one writes out the opening Block tag with block_name SUPER_f and sim_name SUPER_f_2, a pin_1 on some link, pout_1 on link 2, then "<Diagram>" around the inner blocks and closing tags. That happens in the superblock generation test, in the test that sends a SPLIT_f output into a superblock, and in the test that expects INCONNU_f_3 to be reported from inside a superblock. The only thing that changes among them is the input link: 1 in two tests, 11 in the SPLIT_f one.

So one helper taking the input link number and the inner diagram text covers all three. The output stays fixed on link 2, and the enclosing tests all use that link for S1. The block name and sim name are also fixed, and the assertions rely on that, for example "int Link_f_2_6;" and "Link_f_2_5=Link_1;". Turning the superblock number into a parameter would only make those expectations harder to read, so I keep it constant and say in a comment that the output is link 2. The text it returns must match the old inline string exactly, pins in the same order, so the parser and generator get the same input.

The second repeated shape is the "in a sum" setup. DlrDansUneSomme and GainFractionnaireDansUneSomme both make a temp folder. They wire E1 on link 1 and E2 on link 4, then a block on links 1 to 2, then a summing block taking links 2 and 4 and giving link 3, then S1 on link 3. Last they call Genere with the example target and the bibliotheque data. The only differences are the block type, the summing block type (BIGSOM_f or SUMMATION) and the two parameter strings. A helper with those four arguments that returns the generated C text fits here. It names its instances from the type plus "_2" and "_3", which gives DLR_2, GAINBLK_f_2, BIGSOM_f_3 and SUMMATION_3, the names the assertions already use. The temp folder is made inside the helper because neither test uses it afterwards.

I considered one generic builder that takes a list of blocks and links. It would hide the link numbers that the assertions depend on, so two small focused helpers read better. The unknown-block test passes a non-trivial inner diagram straight into the superblock helper. I need to check the parentheses there carefully so that S1 still ends up outside the superblock and inside Diagramme.

In the library code that loads superblocks, LoadBiblio recurses into b.DIAGRAM and then copies its l_erreur into the parent. It currently casts b.DIAGRAM to ListBlock before reading l_erreur. The cast looks redundant, so I'm dropping it and reading b.DIAGRAM.l_erreur directly. It still needs a check that DIAGRAM's declared type exposes that field with the same meaning. The unknown-block test covers this path: after LoadBiblio, cor.IsErreur is true and the single error text is "INCONNU_f_3".

Nothing the tests check should change. I'll run the whole test class. Every existing assertion should still hold byte for byte, which shows the helpers produce the same XML as the inline strings did. No new assertions are needed, since this is a refactor of the test inputs and not a change in behaviour.